Nothing checks what happens when the application is launched and the user just closes the sign-in dialog. Starting the app should show the sign-in dialog, and cancelling it should end the run without ever opening the planning window. A test should guard this so the behaviour does not quietly regress.

The existing tests in this class drive the sign-in flow through `LogonForm` under `StartServices()` and `Ui.Run`, and they check outcomes such as the licence refusal or the invalid-login header. None of them goes through the program's real entry point, so startup wiring is untested: whether launching actually shows the sign-in dialog, and whether a cancel stops there. I add a fact that sets `Settings.AppSettings` to a fresh `ApplicationSettings`, uses `Ui.OnDialog<LogonForm>` to record that the dialog appeared and cancel it, then invokes `typeof(LogonForm).Assembly.EntryPoint`.

Going through the entry point by reflection avoids relying on the name of the program's start method and exercises the same path a real launch takes. The invoke passes null arguments, which probably suits a parameterless `Main` and still needs checking against the real signature. The test should pin two things: the dialog was shown, and no `PlanOrdersForm` is among `Application.OpenForms` afterwards. I change no production code.